The test suite repeats the same few lines in many places to build an empty data set of the program's typed DataSet (setting the type, creating and calling New, sometimes also turning events off and setting the year to 令和7). The copies drift apart. I want one shared way to get a fresh data set, so the tests stay consistent and new tests can just reuse it.

In the MyNumber test, TwoEmployees sets DataManager.DataSetType to the HoteiDB alias, news up a DataManager and calls New, which is the same thing several other test files do. The Print tests also set InvokeEvent false and X_NENBUN to 7, and the TextIO tests keep a private NewData helper. I'm pulling all of this into one static helper in the Hotei.Tests namespace. It takes a flag that defaults to the 令和7, events-off setup and can be switched off to get the plain empty set. TwoEmployees never set the year or turned events off, so it should ask for the plain variant, which keeps its behaviour the same.

Once that's done, the HoteiDB using alias has nothing left to refer to here, so it goes. The helper still sets the static DataSetType, so ordering between tests is no different from before. No new assertion is needed. The existing MyNumber tests passing unchanged is what shows the refactor is faithful.